When the discount dialog saves a card and the follow-up procedure then refuses the change, the in-memory row is put back but the database keeps the new values. Saved data and what the dialog shows no longer match. A refused change should leave the stored card as it was before.

Today the dialog writes the edited values, including the discount from numDiscount, into the card row. It then calls SaveData_Card on a ProxyTSpecCustDeliver, and only after that save succeeds does it run the procedure. If the save fails, RestoreRow puts back oldValues and the dialog stays open. If the procedure refuses, the else branch also calls RestoreRow, but nothing writes that restored row back. The database is left holding the values the procedure refused.

The simplest fix is to call dataproxy.SaveData_Card(cardData) again right after RestoreRow in the refusal branch, so the stored row matches the restored one. I'll also extend the comment about ordering to say this. Moving the save after the procedure probably isn't an option, because the procedure seems to depend on the saved row. The second save's return value isn't checked. If that save fails, the database still holds the new values, so that case still needs a look. A test should have the procedure refuse and then check that the stored card equals the original values.